The synchronous-belt design dialog can calculate a drive, but it cannot yet push the result into Solid Edge. It should be able to build the timing-belt pulley in the active part made from the pulley template: write its dimensions, groove sizes and tooth count, then add the tooth groove, its pattern and the simplified body. It should also place the gear and centre-distance relations for two- and three-pulley assemblies, tagged so that the existing relationship editing can find them later. Separately, pulley file names given with forward slashes are not reduced to the bare file name.

Right now the assembly side of this class has functions that edit relationships the belt guide put down earlier. RSE_EditAssemblyRelationships_2Pulleys and its three-pulley sibling find relations by tag, and nothing here creates those relations or the pulley geometry. The form collects pulley dimensions, teeth and centre distances, but there is no entry point that turns them into a model. ExtractFileNameFromPath splits only on the backslash, so "/drive/p1.par" comes back whole and never matches an occurrence name.

The path fix is small. I split on both '\' and '/' and keep the last piece. A name with neither separator still comes back whole, and mixed separators work too. A trailing separator gives an empty string, the same as it did before for a trailing backslash. I update the summary comment so it no longer says forward slashes are not split.

For the part, I add one public function. It takes the dimension table, the tooth count, the diameters, the groove depth, bottom width and angle, and the pulley width, and it fills a SystemNames by reference. It gets the active document and returns 1 if there is none or if it has no design model (Models.Count below 1). It then writes the dims through EditVariables and sets GD and GB, converting them from the calculation's metres to millimetres by multiplying by 1000. GA stays in degrees. After that, AddToothAndPattern builds the ExtrudedCutout groove and its pattern of NoOfTeeth, plus the simplified protrusion and cutout. Its return value is the function's return value, and it writes the four feature names back into ModelResult. Anything that throws becomes 1, which matches the Short convention of 0 for success and 1 for failure that the callers expect.

For the assembly, I considered placing the relations inline in each function. Instead I use one pair helper, PlaceDrivePair, which takes the two file names, a gear tag with its two ratio terms, and an axial tag with the distance. The tag strings must match exactly what the edit functions look for. For two pulleys those are SEERAsmRel_Gear and SEERAsmRel_Axial. For three they are Gear12, Gear13, Axial12, Axial13 and Axial23. The 2-3 pair passes an empty gear tag, because the guide relates teeth only through pulley 1, and the helper has to take an empty tag to mean no gear relation. The two-pulley call passes the ratio as the first term, while the three-pulley calls pass it as the second. I need to confirm against the edit functions that each order is the one they read back.

Both placement functions set objAssembly from ActiveDocument, call UpdateAll, and return 0, or 1 on any exception. They are typed As Object to match the edit functions, I believe. In a neighbouring file the SEERSyncBelt class gains an Item property alias and the guide enums gain NotSelected members, so the new form's calls compile against these names. I still need to check that the form passes file names in the order pulley 1, 2, 3.

A test should cover ExtractFileNameFromPath with backslash, forward slash, mixed and separator-free paths. With a template part open, it should check that GD and GB arrive in millimetres, GA stays in degrees, and the returned feature names are filled. With no document open, the model function should return 1. For the assemblies, it should place the relations for two and three pulleys, then run the matching edit function and confirm that it finds every tag and changes the ratios and distances.